Several column index names in the log grids do not match the columns they point to. In the main log grid, positions 14 and 15 are named after a day number and a method type, but the visible header at 15 is the "log acquisition" text and 14 is a fixed hidden column. In the user-document grid, the column headed "is expired" carries an expire-date name, and the hidden expire-date column has a vague "_1" name. I want the header setup to refer to columns by names that say what they hold, without changing any header text or position.

Right now the header setup for gridViewLog gives position 14 the fixed string "Hidden" through gridViewLog_COL_LogDayNumber, and gives position 15 clsLang.msg_log_acquisition through gridViewLog_COL_MethodType. Neither name fits a hidden marker column paired with a "log acquisition" column. In gridViewLogUser_Document, position 6 gets clsLang.msg_log_is_expire through gridViewLogUser_Document_COL_IsUseExpireDate, and position 7 gets "..IsUseExpireDate (HIDE)" through gridViewLogUser_Document_COL_IsUseExpireDate_1. So the name that reads like the expire-date flag is attached to the expired column, and the real flag column has a suffixed duplicate name. This is confusing for anyone reading the header code or the cell-reading code that goes with it.

The fix is to rename the constants where they are declared and use the new names here. For gridViewLog, 14 and 15 become gridViewLog_COL_IsReceiveLog and gridViewLog_COL_IsReceiveLog_Ex. This follows the pattern the grid probably already uses for a raw value paired with a display column, as with IsOwnerBlock and IsOwnerBlock_Ex. For the user-document grid, 6 becomes gridViewLogUser_Document_COL_is_Expired and 7 takes the plain gridViewLogUser_Document_COL_IsUseExpireDate name. I am renaming rather than reordering columns because the header text at each position is already right. Only the labels in code are misleading.

The tricky part is that gridViewLogUser_Document_COL_IsUseExpireDate stays a valid name but now means 7 instead of 6. Any other use of it still has to be checked, because code that compiled before could quietly point at the wrong column. Every use of the removed names needs updating too. The same work is replacing literal cell indexes such as 17, 0 and 20 with named constants in the code that reads rows. That code probably depends on these names being correct, so the renames have to match what each column really holds.

A test should confirm that the header text at positions 14, 15, 6 and 7 is unchanged after the rename. It should also confirm that row values read through the renamed constants come from the same cells as before.